The encryption helper in TMService and TLPPService ignores the key callers pass in. Each process uses its own random key. Data encrypted by one service therefore cannot be decrypted by the other, or after a restart, and two different keys give the same ciphertext. Decrypt also returns a buffer padded with trailing zeros. Both services should agree on a shared key and return exactly the original bytes.

Right now DESEncryption builds a PasswordDeriveBytes from the key but never uses it. The static `des` comes from DES.Create(), which picks a random key and IV per process, and CreateEncryptor()/CreateDecryptor() with no arguments use that random pair. So the `key` argument has no effect, and nothing written by one process can be read by another. Decrypt also makes one `cs.Read` call into a buffer the size of the ciphertext, and returns that buffer as is. It can get a partial read, and the padding leaves trailing zeros. I'll derive the key and IV from `pdb` and loop on Read until it returns 0, then Array.Resize the output to the bytes actually read. Since no existing ciphertext could ever be decrypted across processes, there's no format to stay compatible with. So I'm switching the shared instance to Aes with a 32-byte key and 16-byte IV, not feeding 8-byte values to DES. Successive GetBytes calls return different bytes, so key-then-IV order must be the same in Encrypt and Decrypt.

TLPPService has its own copy of this class, so it needs the identical change or the two sides won't interoperate. A test should round-trip data in both directions between TMService and TLPPService with one shared key, compare the result exactly to the original bytes, and check that a different key gives different ciphertext.